The photo upload on this registration screen talks to the FTP server over a plain, unencrypted connection when it lists the folders, creates the company folder and sends the picture. The picture uploads should reach the server over FTP with TLS (FTPS) instead, the same way on every screen that uploads images, so that the account login and the files are no longer sent in the clear.

Here the photo upload makes three separate FtpWebRequest objects. One uses ListDirectory to check whether the company folder exists. One uses MakeDirectory under url + empresa and returns true only when the status is PathnameCreated. One uploads the bytes of the file named in txtFoto to destino. Each is built with WebRequest.Create and given a Method and NetworkCredential but no EnableSsl, so each one defaults to plain FTP. A setting on one request does not carry to the next, so EnableSsl must be turned on for all three, or the folder check would still go out unencrypted. A small factory for building requests could remove the repetition. I am keeping to the per-request flag because the category and banner screens are getting the same one-line treatment, and one shape across screens is easier to review.

Certificate checks stay at the .NET default. I am not adding a validation callback, so an untrusted server certificate will make GetResponse, or GetRequestStream for the upload, fail. That failure, or a server that refuses AUTH TLS, should reach whatever error handling already wraps these calls. That handling still needs a look. In the other screens the usuario and senha literals are moving to values read from conexao.ini, so where this screen gets its credentials needs a look too. A test against an FTPS server should confirm that listing, folder creation and upload all succeed. Against a server that only accepts plain FTP, the upload should fail with a visible error.